The samgong game state has three problems. When the scene loads with no server connection, its startup code runs anyway and fails. The dealer's hand type at the end of a round is read from the wrong field. The dealer's player id is never stored when the table view arrives. The same guard and dealer-id fixes are wanted in the Shan and Pokdeng states as well.

Today `Start()` sets up `shanChipManager.ChipDealer` and positions it from `shanPlayerManager.getPosMainChip()` without checking that `sfs` exists. That is probably the cause of the failure when the scene opens without a connection. The fix is an early return when `sfs` is null. I'm choosing an early return over wrapping the body so the rest of the method stays as it is. In the result handler, `handTypeDealer` is read from "handType". That key probably carries the player's own hand type, so I'll read "handTypeDealer" instead. The server needs to be checked to confirm it actually sends that key.

In the table-view handler, `dealerId` is compared with `sfs.MySelf.PlayerId`, but the field `playerIdDealer` is never assigned there. Any later code that reads the field sees a stale value. I'll assign it from `dealerId`. Pokdeng has the same issue in a different form: a local variable shadows the field. Shan needs the same assignment. Tests should pin down that a player joining mid-game has the dealer field set correctly and sees the dealer's hand type displayed.